In the second bonus game, tapping a card does nothing. No symbol turns over, no sound plays, nothing is won, and the round never ends, so a player who lands in this bonus is stuck with a dead board. A round should allow three picks. Each pick reveals the card's symbol, and it pays that card's reward if the symbol is one of the round's winning symbols. After the third pick, any winnings go back to the main game. If nothing matched, the player sees a "no matches" message. Further taps should do nothing until the next round.

Right now `openCard` in bonusgame2 is a coroutine that only does `yield return null`, so a click has no effect at all. `shuffleCards` already resets `found`, `openedhistory_bonus_game2`, `clickCount` and `totalwinnings` for each round. The rest of the class already has what a round needs: `symbolreward`, `openedrewards`, `getCardID` and `playBeep`. The missing piece is the pick logic itself, plus a way to tell that a round has ended.

This cannot copy bonusgame1's `openCard`. That game is a pair finder that stops on the first repeat. Game 2 is a fixed three picks checked against winning symbols. Those winning symbols are probably listed in `openedhistory_bonus_game2` as `'bonussymbol_<name>';` entries, so a pick pays when its sprite name is in that string. Winnings build up in `totalwinnings`, and the "Winnings" TextMesh under `TextElements/lower_block` shows the running total. On the third pick I send `finishBonusTasks` with the total if it is above zero. Otherwise I set the "Sorry you had no matches. Try again!" message and raise `displayMessage`. Since `displayMessage` now closes a round, `shuffleCards` has to clear it as well, or a replay would open already finished.

The guards come before anything else changes. If `displayMessage` is set or `clickCount` is already 3 or more, the pick sets "You have finished the bonus game." and stops. If the card can't be found, or its symbol renderer is already enabled, I stop without counting the pick. That keeps a double-tap from spending a pick or paying twice. It probably also covers the winning symbols shown above the board, which are already visible. I also drop the redundant casts in `playBeep` and `enableChildren`; they don't change behavior.

A test should check that three picks with matches send `finishBonusTasks` with their sum. It should check that three picks with no matches set the no-match message, and that a fourth pick changes neither `clickCount` nor the winnings. Re-tapping an open card must not count as a pick, and a reshuffle must clear `displayMessage`.